The battery test form's BVR22 code no longer builds against the current business and common layers. The database load refers to the BVR battery data type by a name that no longer resolves cleanly. The test-mode value is read from a settings member that is not the one now holding the BVR mode. The polarisation check is called with the wrong parameter passing. Several using directives point at namespaces the form does not need. The form should compile again and keep loading the BVR22 database and running the test as before.

The form starts the BVR22 load with a task typed as a list of CommonLayer.BVR.BatteryData. Inside the ZALRINIA.Aplikacija namespaces, the bare name CommonLayer probably resolves to a nested namespace first, so the lookup misses or is ambiguous. Qualifying it as global::CommonLayer.BVR.BatteryData fixes that and matches the BATForm field _databaseBVR22, which is typed with the same global:: qualification. An extra using alias would hit the same lookup problem, so I prefer the explicit global:: form.

In the test routine, testModeBVR is cast to int from testSettings.Test_type. The BVR mode should come from testSettings.TestModeBVR, so I read that member and keep the int cast so the comparisons downstream still work on numbers. The code then calls uredjajBLU.CheckPolarisation(blu_voltage, ref ipolErr), but the method's second parameter is now an out parameter, so the call site has to pass out ipolErr. With out, the method is responsible for assigning ipolErr, so any value set before the call no longer matters. The later branches on polarisation and testSettings.CC_mode stay the same.

I drop the usings for Resources, Properties, Common, Caching, Data and MovementsAndTransitions, since nothing left in this part needs them. I still need to check that nothing elsewhere in this partial class depends on them. The BATForm side is being cleaned up alongside this, with renamed ErrorType cases and the CommonLayer.BVR.TestModeBVR members it uses now Cell and UI. A build is the main check. Beyond that, a test should confirm that the mode passed into the BVR test matches the selected TestModeBVR, and that an inverted battery still sets ipolErr and aborts.